When the Contratti form opens, nothing happens. The data folders for contracts and attachments are not created. Contract types, company invoice data, customers and the quote and invoice grids never load, so the form comes up empty. The form needs to set itself up again when it loads and when it is shown.

Contratti_Load and Contratti_Shown hold all of the form's setup. Load creates the Contratti folder and then its Allegati subfolder. Shown runs LoadTipologieContratti and riempicampi, then the customer load, whose selection sets CFCli and PIVACli for the grids. Both are private subs with the right event signature but no Handles clause. Unless something wires them up with AddHandler, they never run. That probably needs a quick search to confirm. The same gap shows up in other forms: zContratti, the InsFattura_Load/Shown variants and CaricoMerce. So I'll treat it as one class of fix.

I'd rather attach Handles MyBase.Load and Handles MyBase.Shown than add AddHandler calls in a constructor or the designer file. That keeps the wiring next to the handler, as VB forms usually do. One risk is that some form already wires a handler elsewhere, so it would run twice. I'll check for that. A test should open the form, confirm both folders exist afterwards, and check that the contract type and customer combos are populated.